When no normalized URL is supplied, the OAuth signature code re-parses the raw URL string into a second Uri object. It already has one parsed from the same string. Building the normalized URL from that existing object would remove the duplicate parse and keep one source of truth.

In the branch where normUrl is null or empty, the method builds a fresh Uri from aUrlString, named tmpUri. From it, it builds the scheme, host, optional port and absolute path. Port is appended unless the URL is http on 80 or https on 443. The method already holds a `uri` object, and later reads the query from it via uri.Query. I probably need to confirm that `uri` is built from that same aUrlString. If it is, tmpUri is redundant: it parses the same string twice and leaves two objects that could drift apart if anyone changes how `uri` is built.

The fix swaps every tmpUri reference for `uri` and drops the extra constructor. I'm not adding a helper, since nothing else needs this logic. The port rule and the order of pieces stay exactly as they are. A test should pin the normalized output for a default-port http URL, a non-default https port, and a URL with a path and query. Those check that the port is added or left out correctly and that the query is not part of the normalized URL.